When the sequence editor runs under Mono, keyboard shortcuts that go through the main form's key handling do not act: with the steps list focused, Delete should delete the selected step, Ctrl+Z should undo it and F2 should start renaming. Each new key press needs to be handled as a fresh press, while keys that are really held down and auto-repeating are still ignored. We also want proof, with real mouse clicks and key presses rather than simulated calls, that clicking a step leaves the focus in the steps list so the EDIT menu offers Delete, and that these shortcuts work.

The main form installs a KeyDownMessageFilter that looks at every WM_KEYDOWN and WM_SYSKEYDOWN before any control sees it. It treats a message as an automatic repeat when bit 30 of LParam, the "key was already down" flag, is set. Special hotkeys are still checked for repeats, but the rest of the handling is skipped for them. On Windows that bit is reliable. Under Mono it is set on every press, so every key looks like a repeat. That is probably why Delete, Ctrl+Z and F2 do nothing in the steps list even though the matching EDIT menu items work.

Simply dropping the bit 30 test would make the filter act on real auto-repeat, so a held Delete would remove step after step. Branching on the platform would keep two code paths, one of them rarely exercised. I would rather make the test stricter in a way that holds on both platforms. A press counts as a repeat only if bit 30 is set and its wParam equals the key last pressed, with no key released since. The filter keeps that key in a field, mKeyDown, starting at -1. It sets the field on each key-down and clears it to -1 on WM_KEYUP or WM_SYSKEYUP. On Windows a genuine repeat still meets both conditions, so behaviour there stays the same.

The edge cases seem acceptable. For Ctrl+Z, the Ctrl key-down stores Ctrl, and then Z differs from it, so Z is handled. Pressing the same key twice involves a key-up in between, which clears the field, so the second press is handled. Holding a key keeps sending the same wParam, so its repeats stay suppressed. There is one small case where releasing another key while one is held clears the field, so a single repeat of the held key could slip through. That seems minor next to shortcuts not working at all.

Testing this needs real input. Keys only pass through the message filters, and through Mono's key preprocessing, inside the program's own message loop. So the tests run Application.Run on an ApplicationContext while a worker thread drives the X display with xdotool. That worker reads the form only through Invoke, and when it finishes it ends the loop with BeginInvoke. Any failure on the worker is rethrown on the test thread with its original stack. After each input the worker polls the form up to 50 times, 100 ms apart, until the expected state appears, because window events arrive asynchronously.

The key test opens a file with Prime Pump, Flush and Dry, then selects Flush. Delete should leave Main (2) with Flush gone, and Ctrl+Z should bring back Main (3) with all three steps. Then it selects Dry, and F2 should show the list's edit box. Typing Bake and pressing Return should rename the step. Each key is a separate press, so this pins down the new repeat rule. The click test moves the mouse to Flush and then Dry and clicks each one. It waits briefly so deferred activations can run, then opens the EDIT menu. It checks that the deepest active IEditSupport control is the document's StepsList and that EDIT_DELETE is enabled.

The test file needs System.Drawing for Point and the TSUtils namespace for MiscUtil. Its header comment should also mention the real clicks and keys. Other files may need changes for the click-focus behaviour, and I still need to check those separately.